The image cache test only covers a single caller. It never checks what happens when two places ask for the same image while its download is still in flight. Each of those callers should get its callback with the same loaded image, and the file should still be fetched only once. Without a test for this, a regression could silently drop a waiting caller's image.

Today ImageCacheDownloadsOnceCallsBackAndThenServesFromTheCache asks for ad.png once, waits for the callback, and then checks three things: the image is 64 wide, a later LoadImage returns the same Drawable straight from the cache, and the server saw the path once. PngServer answers immediately. So a second request made before the download completes is never exercised. That overlapping case is exactly where a cache can drop the second callback, or start a second download. I need a way to hold the server's reply until both requests are queued.

I'll let PngServer take an optional ManualResetEventSlim and have its handler wait on it before returning the bytes or null. The parameter defaults to null, so the other tests that call PngServer() keep answering at once. In the test I issue two LoadImage calls, each with its own TaskCompletionSource, and assert both return null. Only then do I set the event. After that I assert the first callback's image is 64 wide, that the second callback receives the very same Drawable instance, and that the existing checks still hold: a cached return and a count of one for "/ad.png". That count is what pins single-flight behaviour. I'm keeping the ten-second WaitAsync timeouts so that a lost callback fails the test instead of hanging it. Whether ImageCache actually queues waiting callers still needs a look.